The GUI display object code is hard to read and review. The transform builder keeps its intermediate values in fields named __a through __n. Its viewport locals are called minX/maxX and minY/maxY even though the "max" values are the viewport's width and height. Its local result matrix shadows the class's own _transform field. There are also needless casts and throwaway temporaries. Please make the transform, hit-test, screen-to-local and mask-viewport code say what it means, with behaviour left exactly as it is. Rendering and hit results must not move by even a pixel.

GetTransform builds a 2D affine matrix. It takes the viewport rect, the stage size, a rotation about Vector3.back, the position, the scale and the pivot. The intermediate terms go into fourteen fields, __a to __n: the pixel-truncated viewport offset plus mask offset, the stage-to-viewport scale, the truncated position, the object scale, the four rotation entries, and the truncated negative pivot. Nothing in those names says which is which. Checking the m03 and m13 formulas against the comment means translating every letter by hand. The local names make it worse. maxX and maxY are read from p_viewport.width and height, so they read like edges but are sizes. The local Matrix4x4 named _transform hides the _transform field of the same name.

I'll give each field a name that says what it holds: _offsetX/Y, _viewScaleX/Y, _pixelX/Y, _objectScaleX/Y, _rot00/_rot01/_rot10/_rot11 and _negPivotX/Y. The locals become viewportX/Y/Width/Height, rotationMatrix and matrix. I'm keeping them as fields, not turning them into locals, even though they look like scratch values. Something else may read them, a subclass or debug code, and that still needs a look. Changing their lifetime would be a separate decision from renaming. The arithmetic has to stay term for term. The (int) truncations stay, and so does the order of operations in vx*_rot00 and in (_viewScaleX)*_pixelX + _offsetX, so float results come out bit-identical. A zero viewport width or height still divides to infinity, as the comment says. I'm not fixing that here.

The smaller spots are the same kind of noise. The parent setter casts through object: (GUIContainer)(object)this. A direct (GUIContainer)this is still a checked cast at runtime, provided the compiler accepts it for these types. That depends on how the class relates to GUIContainer, and the build will tell me. ScreenToLocal copies screenTransform into a local, inverts it into the same local, and then transforms the point. Because Matrix4x4 is a struct, screenTransform.inverse.MultiplyPoint(p_point) does the same thing with nothing mutated. The existing comment still holds: the matrix lags one frame behind and is identity with no parent. LocalHitTest copies p_x and p_y into _x and _y for no reason. Using the parameters directly keeps the inclusive edges and the rule that a negative size hits nothing. In the mask path, a Vector2 _maskPos is filled from _mat.m03 and _mat.m13 only to build a Rect. Passing those two entries to the Rect constructor directly is equivalent.

The same cleanup goes across the related files. In GUIContainer's local max rect, the locals named width and height actually hold xMax and yMax, and the comment has to apologise for that; renaming them lets the comment shrink. The child-rect temp becomes childRect. The XML-to-Vector2 parser uses r and g, which become x and y. GUIBitmap's fit-mode scales become fitScaleU and fitScaleV, so they can't be confused with the _scaleU and _scaleV fields. Its constructors lose the redundant (Texture2D)null casts. I have to confirm overload resolution still picks the same constructor, because a bare null could become ambiguous if another two-argument overload takes a reference type. The trail point's ft and a become iniFade and phase. The spline's d2, which is a length and not a squared distance, becomes segLength.

The comments that name the old variables have to be updated along with the code, for example the Pattern-mode note in GUIBitmap. Any reflection or serialization that refers to the old field names would also break, so that is worth a search, though private floats probably aren't used that way.

Tests should pin down the behaviour that must not move. The GetTransform worked example from its comment should hold: identity rotation, scale 1, pivot 10, x 30 gives m03 = 20 + offset when the viewport matches the stage. Fractional positions and pivots should truncate, and a viewport whose aspect ratio differs from the stage's should give different X and Y scales. LocalHitTest should be true at exactly 0 and at width/height and false for negative sizes. ScreenToLocal should be identity with no parent. The mask viewport origin should equal the composed matrix's translation.